Only the method-call command puts a game object's own game-defined components ahead of built-in ones. Other places that list a game object's components use the raw order, so a built-in component can win a name clash. All component listings should prefer the game's components the same way.

Today `Call` orders the result of `Components(go)` by whether each component's type comes from a different assembly than `MainScene`. Since `false` sorts before `true`, components from the game's own assembly come first, and the game object itself is appended last. `Components` only drops `Transform`, so any other caller probably gets components in the object's stored order. Putting the same `OrderBy` at each call site would repeat code and could drift. I would rather move the ordering into `Components`, so every caller shares one preference, and `Call` just casts and appends `go`.

`OrderBy` is stable, so components keep their relative order within each group. `Transform` is still excluded, and the `go == null` path, which falls back to a type lookup by name, does not change. I still need to check each other caller of `Components` and make sure none depends on the raw order. A test should use an object that has both a built-in component and a game component exposing the same member. It should confirm that `Call` and at least one other consumer of `Components` pick the game component first, and that order within each group is kept.